The enemy boxer's head snaps to a fixed distance during the last part of its punch cycle instead of staying at its configured stroke. Any boxer whose stroke is not 1 visibly jumps at that point. The head should hold at its full configured stroke until the cycle ends.

In EnemyBoxerMotor, theCycle runs from 0 to 4. The comment describes the offset: it falls from itsHeadStroke to 0 over 0–1, then rises back over 1–3. In the 1–3 segment the rise ends at itsHeadStroke * 1. The branch for 3 and above returns a literal 1f instead of itsHeadStroke. With the default stroke that may look fine, but for any other stroke theHeadZ = itsHeadHome - theOffset jumps at cycle 3 and jumps back at the wrap to 0. The hold value should match the value the rise ends on, so I am replacing the literal with itsHeadStroke. That keeps the curve continuous at both 3 and the wrap. Changing the other segments would not fix this.

The test spawns a boxer and sets itsHeadStroke to 0.5, which differs from 1 so the bug shows. It records the head's starting z and waits 0.2 seconds. By my reading of the cycle formula, that wait should land in the hold segment. It then asserts that z equals home minus 0.5, to three decimals.